The killer chest's lock on the battle screen does not survive a real restart of the game. A fresh process can forget the running lock and offer a second chest early. The lock should hold across process starts, and a test should catch this.

The killer chest bar's timer takes its id from "KillerChestTimer" plus name.GetHashCode(). A string's hash differs from one process to the next, so a new launch looks up a different saved timer state. It finds no running lock and offers the claim again. The in-process Restart in Session cannot catch this, because the hash stays the same inside one process. So the test has to start the game as a separate process over the same saves. Building the id from the name itself is the plain fix. Two bars with the same name then still share one timer state, as the comment says, and the id stays stable across runs.

In the test, the lock interval goes from 1 to 3 seconds. That leaves room for launching the separate process while the bar is still locked. The sleep after it goes from 1200 to 2000 milliseconds, so the lock has still expired when the count is checked. The new process's screen output must show [KillerBar] but not [KillerClaim]. Its log's exceptions are counted as well, so the existing check that game.Exceptions equals 0 still covers that run.